The COM interop interfaces in LorleTia, including IWMSession6 and its base interfaces, use bare numbers for their type library attributes. Values such as 4160, 0x1040, (short)0x1040, 64 and 0x40 appear, written differently from file to file. A reader has to know or look up that these mean "dual and dispatchable" and "hidden". The comments try to explain them, and some are inconsistent. I want these attributes to say what they mean on their face, in the same way across all the session and object interfaces. The emitted metadata, DispIds and vtable layout must not change.

In IWMSession6, the interface attribute is TypeLibType((short)4160). Many members carry TypeLibFunc(0x40), including GetPoolNames, both aClientProxy accessors, let_aClientProxy, GetPoolNames2, GetLicenceInfo, GetNewWMObjectFS2, the whole Prx family, GetWMObjectByIdPrxEx64, WMObjectExistsPrxEx64 and SwitchEventsEx64. The other interfaces use the same two values but spell them differently. IWMSession5 uses 4160 and 64. IWMSession4 uses (short)0x1040 and (short)0x40. IWMObject uses 0x1040 and 0x40. Because of this, the XML comments have to carry the explanation. One of them even has to state that 0x1040 is FDispatchable | FDual. A change to any of these numbers could go wrong without anyone noticing.

Both attributes have constructors that take the framework's flag enums, so I can replace the numbers with TypeLibTypeFlags and TypeLibFuncFlags. TypeLibTypeFlags.FDual is 0x40 and FDispatchable is 0x1000, so together they make 0x1040, which is 4160. TypeLibFuncFlags.FHidden is 0x40, which is 64. In each case the attribute stores the same short value as before, so the metadata the runtime and type library tools read does not change. Nothing about DispIds, member order, MethodImpl options or marshalling is touched. That matters because these are vtable-bound interfaces, and the comments warn that inserting or reordering members shifts slots.

I could also declare local constants named something like Hidden or DualDispatch, or just keep the numbers and make the comments more careful. Local constants would be a second vocabulary that does the same job as the framework enums, and each file would need to reach them. Keeping the numbers leaves the real problem in place, which is that the meaning sits only in a comment that can drift. The enums are the types the attribute constructors are designed for. The compiler checks them, and they read the same in every file. I write the interface flags as FDual | FDispatchable everywhere, so the files match each other even though bitwise OR does not depend on order.

There are a few edge cases. The short casts in the IWMSession6 and IWMSession4 attributes become unnecessary once the argument is an enum, so they go away. The member-level hidden flag is 0x40, which is the same number as FDual in the other enum. That is exactly why the numeric form is easy to misread, and the enum names remove the ambiguity. The let_aClientProxy put slot and both property accessors each keep their own FHidden mark, and the SpecialName attribute stays where it is.

The doc comments that quote the old numbers need updating so they match the code. In IWMSession6 the GetPoolNames summary should now say TypeLibFunc(FHidden), and IWMSession5 has the same kind of wording. The IWMSession6 class summary still refers to 4160, which stays a correct description of the value. The same substitution covers IWMSession4, IWMSession5 and IWMObject, and probably other interfaces in the namespace that use the same patterns. Those still need a search for TypeLibType( and TypeLibFunc( so that no raw number is left behind.

A test should use reflection on these interfaces. It should check that TypeLibTypeAttribute.Value equals 0x1040 and that TypeLibFuncAttribute.Value equals 0x40 on each member that was hidden before, including both aClientProxy accessors and let_aClientProxy. It should also check that the members come back in the same declaration order with the same DispIds, so that the layout is shown to be unchanged.